The wrapper for the static method that takes a Camera and a byref Il2CppStructArray of Plane gets the byref parameter wrong. It passes the array pointer straight to native code and throws if the caller's array is null. It also never copies back whatever array the native method writes. Callers should be able to pass a null array and get the filled-in array back. That is the point of a byref out-style parameter, such as getting camera frustum planes.

Right now the method fills a two-slot argument buffer. Slot 0 holds the camera's object pointer from Il2CppObjectBaseToPtr. Slot 1 holds the array's object pointer from Il2CppObjectBaseToPtrNotNull. Then it calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and rethrows any native exception. For a byref reference-type parameter, il2cpp_runtime_invoke expects the slot to hold the address of a pointer-sized local, not the object pointer itself. So native code probably treats the array's first bytes as a pointer to write through, which is wrong. The NotNull conversion also rejects the common case of passing null to receive a fresh array, and param_1 is never updated afterwards.

My fix is to convert param_1 with the nullable Il2CppObjectBaseToPtr into a local IntPtr and put that local's address in slot 1. After RaiseExceptionIfNecessary returns, I rebuild param_1 from the local: null if it is IntPtr.Zero, otherwise a new Il2CppStructArray<Plane> over the pointer. Writing back after the exception check means a native throw leaves the caller's variable untouched. I'll update the doc comment to match. A test should cover a null input coming back as a populated array and a non-null input being replaced or kept according to what native code writes. It should also check that a native exception leaves param_1 unchanged.